When the shooter and target move at the same speed and the target is heading away (more than 90° off the line between them), the predicted interception point lands behind the target. Such a target cannot be caught, so the prediction should just keep the target's current position.

When `speed_target` and `speed_me` differ by less than 0.01, the quadratic is degenerate. The code then uses the linear form `beishu = distance_me2target / (2 * cos θ)` and sets `hitPos = targetPos + dir_target_norm * beishu`. When `angle` is above 90°, the cosine is negative, so `beishu` is negative. That pushes `hitPos` backwards along the target's heading, to a point the target never reaches. The fix is to apply the offset only when `beishu >= 0`. Otherwise `hitPos` keeps whatever it held before. The comment assumes that is the target's current position, but I still need to confirm where `hitPos` is first set. I am not using the absolute value, because that would invent a point ahead of a target that cannot be caught. I am also not adding a failure return, which would change every caller.

At exactly 90° the cosine is near zero, and its sign can go either way. That gives either a huge forward distance, which the existing comment already accepts, or a huge negative one, which is now rejected. A zero distance gives `beishu` equal to 0, so `hitPos` equals `targetPos` either way. The unequal-speed branch stays as it is. Tests should use equal speeds. At an angle above 90°, `hitPos` should equal the target's position. At an angle below 90°, `hitPos` should still be the forward point `d / (2·cos θ)` along the target's direction.